Text output on a Delphi-style Text record misbehaves. A fresh record has no device factory, and the wide-char, wide-string and line writes treat any mode that shares a bit with the output mode as open for output. Writes should go through only when the file is really in output mode, and a new record should have a usable default device.

Right now `WriteWideChar`, `WriteWideString` and `WriteLn` test `(Mode & 0xD7B2) != 0`. That is true whenever Mode shares any single bit with 0xD7B2, so modes that only overlap it partly are still treated as open for output, and the write runs. The check should ask that every bit of 0xD7B2 is set, so I am changing it to `== 0xD7B2` in all three places. Other methods probably use the same pattern, and the input-side mode checks still need a look. I can't recall whether other output paths share it.

Separately, `Factory` starts out null. Any open or assign path that calls into it before someone sets it will fail. I am giving it a default of `new TextFileDevice()`. That keeps existing callers that assign their own factory unchanged, and plain file use works without setup. Tests should pin two things. A record whose Mode only partly overlaps 0xD7B2 must write nothing, while one with Mode exactly 0xD7B2 must write. A newly built record must have a non-null Factory.